The click and hover handlers for the From and To browser panes, the list-selection handler and the print-page handler use locals named str2 through str6 and flag. A reader has to trace each assignment to learn that one holds an element's class name, another a sentence ID, and others the From or To report IDs. This slows review of the logic that highlights, selects and jumps between matched sentences. The locals should have names that say what they hold. The behaviour of highlighting, selection, list filtering, jumping and printing must not change at all.

Each of the pane handlers reads the element under the mouse, gets its "className" and "ID" attributes, and then appends "Hover" or "Selected" to the class, or uses the ID to filter the list or query CompData. Those two values sit in str3 and str4, so conditions like the check that str4 is not "-1" and str3 has no "Selected" say nothing on their own. The click handlers also keep the previously selected element's class in str2 while they strip "Selected" from it. The To click handler takes the report IDs for its query from str5 and str6. FromWebBrowserDocument_Click uses a bool called flag to record whether the list was already set.

Nothing is broken. The problem is readability. The comments already speak of sentence IDs, the To report's ID and the full list being restored, but the variables do not match that language. I will rename the locals to match what they hold: className, sentenceID and oldClassName in the pane handlers; fromReportID and toReportID for the CompData query; listSet for the flag. In the list-selection handler, str2 becomes strToReportDataID, which fits the strReportDataID beside it, and str4 becomes strToSentenceID. In MyPrintDocument_PrintPage, flag becomes morePages, since it decides e.HasMorePages. The doc comment on FromWebBrowserDocument_Click names flag, so it has to say listSet.

I keep this a pure rename. I could also fold the repeated "read className and ID" block into a helper, or rework the nested conditions. Both would change structure in code whose subtle behaviour is explained in comments. One case is that checking for "Selected" prevents "SelectedHover". Another is that a missing ToAmbiguousData_ID column throws and leaves the ID empty. Mixing a refactor into the rename would make it harder to confirm nothing moved, so I keep every expression, comparison and string literal exactly as it is. In the list-selection handler I keep the existing "str" prefix style to match strReportDataID, and in the pane handlers I use plain names.

I need to check that each new name is unique in its scope. Within one handler, className and sentenceID are declared inside the elementFromPoint block, and oldClassName sits in a separate earlier block, so they do not clash. Each click handler already has a local named attribute for the hover element, and I leave that alone. The query string concatenation has to keep passing sentenceID through ToSqlText and the report IDs through ToSqlNumber in the same order.

The renames are all locals inside private methods, so no other file or caller depends on them. The fields such as OldToSelectedSentence, m_strToJump and m_strReportDataID stay as they are. The comment text elsewhere does not name the old locals except for the one doc comment on FromWebBrowserDocument_Click.

For testing, behaviour should be the same as before. Hovering a sentence with a real ID adds "Hover" unless it is already selected. Clicking adds "Selected" and clears the previous selection. A From click with a real ID filters the list, a "-1" ID empties it, and a click off any sentence restores the full list. A To click still finds the matching From sentence. Selecting a filtered row still jumps, and printing still paginates. A build plus a quick run through these paths should confirm nothing shifted.